The spell table setup in SpellManager is hard to read. Its locals are called num, num2, num3 and num4, so the reader has to work out which one is the table size, which is the loop index, and which is the gesture count. Please give them names that say what each one is for. This code fills the spell type, voice and gesture tables, and it should be easy to follow and review. Behaviour must stay exactly the same.

The block runs only when m_SpellsTypes is null. It sizes m_SpellsTypes and m_SpellsVoices from the SpellType enum length. It then walks an index up to a second copy of that same length, filling each slot with Type.GetType of "Spell" plus the enum string and a "Voice_" name. After that it adds one gesture entry per GestureType value to m_SpellsGesture. Every local but i is a numNN name, so nothing tells the reader that num and num3 hold the same value for different jobs: one sizes the arrays, the other bounds the loop. I'll rename them tableSize, spellIndex, spellCount and gestureCount, and leave the loop counter i as it is.

I could fold num3 into tableSize, since both come from the same enum length. That would still be correct, but it goes beyond a rename. I'd rather keep the change purely mechanical, so the while loop, the casts and the order of the calls all stay as they are. The existing comments about the 0 to n-1 assumption and about null entries for spells with no class still apply unchanged. The names are locals only, so nothing outside this method is affected. No new test is needed beyond checking that the built tables match the current ones: same lengths, same type and voice strings, and the same gesture keys.